The PDF info sheets (product info, type key) always download from an address hard-coded in the calling code. We need to be able to point them at a different server through GlobalSettings.xml, the same way the update server already can be, for testing and for other environments.

Right now the two callers of PdfFileOpener.ShowInfoFile each pass a fixed info address, so nothing in the settings can redirect them. GlobalSettings already reads and writes UpdateServerUrl, so I am adding an InfoServerUrl entry next to it. It is read in the same element loop and written only when it is non-empty. WebUtilities gets a small helper, HoleInfoUrl, that takes the caller's fixed address and returns the configured one if it is set. I keep the fixed address at each call site instead of using one central default, because the two callers probably use different hosts. The helper also has to cope with AllgemeineParameter.GlobalSettings being null. An empty string counts as unset.

The configured value carries no trailing slash, matching the fixed addresses. The test server class becomes internal and takes a folder path, so the UI test can reuse it. That test should pin down that clicking the product info picture requests info/02_vapobloc-eng.pdf from the configured server and stores the bytes under DownloadedInfoFiles.